In the two places where statistics are read for a player whose device belongs to a multi-gamer group but is not the active one, the group number is held in a local called `safesim`. The name says nothing about what the value is, and it makes the loops that find the group's active player harder to read and review. Give that local a name that says it is the multi-gamer group id. Nothing about how players are matched or how statistics are read should change.

Two near-identical blocks, one for each place statistics are gathered, do the same thing. When `CurrPlayer2.Device.GroupForMultiGamer` is greater than zero, `is_ActiveInStat` is 0, and `is_DisplayTheSecondaryWeapon` is false, the code copies the group number into a local called `safesim`. It then walks every team in `MassTeams` and every player in `MassPlayers`. For each `CurrPlayer3` in the same group whose `is_ActiveInStat` equals 1, it goes on to branch on `typereading`. The local is only a saved copy of the group id, but `safesim` reads like something about a SIM card or a "safe" flag, which sends a reader the wrong way. I'll rename it `multiGroup` so it matches the field it copies.

This is a rename only. The declaration and the single comparison in each block change, and the value, the conditions and the loop bounds stay as they are. I'm keeping the two blocks separate instead of pulling the shared search into a helper. The code around them probably differs in what it does with the matched player under each `typereading` branch, so merging them would be a larger change with more risk. The same goes for skipping the local and comparing against `CurrPlayer2.Device.GroupForMultiGamer` directly: a named local keeps the inner condition short and shows the value is fixed for the whole search.

I need to confirm that `multiGroup` doesn't already exist in the enclosing method scopes. In C#, a nested local that shadows an outer one with the same name is a compile error. It's also worth a quick search for any other `safesim` left in the file, so the naming stays consistent. Behaviour doesn't change, so the existing statistics tests for grouped devices should pass as they are. If a test is added, it should check that an inactive grouped device still takes its data from the active device in the same group.